The poster canvas inside the AI graphic editor raises its title events through the delegate fields fvw, fvx and fvy. These names give no hint of what each event means. Anyone wiring a handler or reading the editor cannot tell which one fires when the title is selected, when its text changes, or when it is deleted. Each raise site should read by its meaning, and the behaviour and firing order must stay exactly as they are. That makes the editor's event flow possible to follow and maintain.

Two raise sites in the canvas use fvw. One is when the inline title edit begins. Another is when a click lands inside titleBounds. Both set titleSelected to true just before the call, so fvw is plainly a "title selected" notification. fvx is raised only from OnTitleTextChanged, which makes it the text-changed event. fvy fires from the third floating button after the title is emptied: CommitInlineEdit, then clearing TitleText and SubtitleText, then OnTitleTextChanged, then resetting titleBounds, then EndTextEditing(true). That makes it the deletion event. I want TitleSelected, TitleTextChanged and TitleDeleted. The names match what the sibling editor control is moving to, where TitleSelected and TitleTextChanged also appear, so subscribers see one vocabulary across both canvases.

I could wrap each raise in a protected OnXxx method, but that adds structure beyond a rename. I keep the existing null-check-then-invoke pattern so that nothing about timing or ordering shifts. On the delete path, TitleTextChanged still fires before the deletion event. On the inline-edit path, the selection event still fires before inlineEditOriginal is captured.

Other files have to follow. The event declarations themselves still need renaming, and so does every += subscription in the form code that hooks into this canvas. I still need to search for any remaining reference to fvw, fvx or fvy so the build does not break. A test should subscribe to all three events, simulate a click inside the title bounds, and press each button. It should check that TitleSelected fires on selection and on inline-edit start, and that deletion raises TitleTextChanged and then TitleDeleted, in that order.